In the handler that opens the MajCommande window, the four "intervention in livestock farming" prestations are held in local variables whose names say nothing useful. Names like p_IntElev_InterType, p_IntElev_IntervAbat, p_IntElev_IntervAbatAssur and p_IntElev_IntervAbat2 hide which organisation each one is read from and which year range it covers, so the year-range setup is hard to check against the comments beside it. Please rename them so each one shows its source organisation and, where needed, its period. Behaviour must not change.

Today the handler reads the "INTERV_OC" prestation from org_CRA, org_CARA and org_CAIA. It also reads "INT_OC" from org_CAIA, and the comment says that entry covers 2021 onward. It then fills a MajCommandeInitDictionary. The 2010–2012 range comes from CRA and is added only when CurrentUser.IsVelbeTro is true. 2013–2015 comes from CARA, 2016–2020 from CAIA, and the open-ended range from 2021 uses the CAIA "INT_OC" entry. The local names hint at intervention types, slaughter and insurance, which have nothing to do with the organisation, and the fourth is just a "2" suffix. Checking that each Fill gets the right prestation means going back to the GetPrestation calls each time.

I name each variable after its source: p_IntElevCra, p_IntElevCara and p_IntElevCaia. The fourth becomes p_IntElevCaia2021, because it shares the organisation with the third and differs only by code and period. I could have encoded the whole year range in every name. I keep it lighter because the ranges already sit in the Fill calls, and only the two CAIA entries need telling apart. Then each Fill line reads clearly: this range, from that organisation.

Only names change. The GetPrestation arguments, the IsVelbeTro condition, the year bounds and window.Init(index) all stay as they are. The comments about adjacent ranges still fit without edits. These variables are local to the lambda, so nothing outside needs updating. A test is hardly needed beyond building the project. If one exists for this initialisation, it should still find the CRA entry for 2010–2012 only when IsVelbeTro is true, CARA for 2013–2015, CAIA "INTERV_OC" for 2016–2020 and CAIA "INT_OC" from 2021.